The filter forms in the education program reference area each pick SRO, education program type and education organization from their own lookup source. This form uses lookups named after the "form number two total journal" report, and sibling forms use LV_, Dic- or other variants. The same three filters therefore can show different lists depending on which form is open. We want every education program form to use one shared company lookup for SRO and one shared lookup each for program types and organizations. That way users see consistent choices everywhere, and there are fewer special-purpose lookups to maintain.

This form's designer code binds three LightLookUp controls. lluSROId points at LookUpEnum.LightLookUpSRO. lluEducationProgramTypeId is multi-select and points at LightLookUpEducationProgramTypeForFormNumberTwoTotalJournal. lluEducationOrganizationId points at LightLookUpEducationOrganizationForFormNumberTwoTotalJournal. The report-specific names suggest these lookups were built for one journal and then reused here. Other forms in the same namespace bind the same-named controls to yet other enum members: LV_SRO, DicSRO and SROOrganization for SRO, and LV_EducationProgramType, DicEducationProgramType, EducationOrganization and the like for the rest. Each member probably maps to a different server-side view, so the lists can drift apart.

The fix is to bind these controls to the general entries. LookUpType becomes Company for SRO, EducationProgramTypeInfo for program type and EducationOrganizationInfo for organization. I am changing only the LookUpType assignments. Location, IsMultiSelect, MaximumSize, MaxLenght and MinimumSize stay as they are. I am not adding another form-specific lookup, because that would repeat the divergence I am trying to remove. The same rebinding goes into the sibling forms. That includes a grid column, colEducationProgramSROId, which also moves from DicSRO to Company. Some of those forms also lose usings they no longer need, and one form changes the status used in one of its dictionary entries from Formed to Planned.

One thing needs a look: the code that reads selected values from these controls. If it assumes the id or row shape of the old journal-specific lookups, the filters may still break after rebinding. In particular, the multi-select program type list has to return ids in the same form that the filtering code expects. Company also may return more rows than the old SRO lookup, including companies that are not SROs. I need to check that this is acceptable for the filter.

For testing, I will open this form and check three things. The SRO dropdown should list the same companies as the other education program forms. Program type should still allow multiple selection. Choosing an organization should still narrow the results correctly. A quick comparison of the three lists across the sibling forms would confirm they now match.